When a user cancels an edit on a row that already has unsaved changes, the row is marked clean and those earlier changes can be silently lost on save. A second BeginEdit from a grid also overwrites the snapshot. Cancelling should restore the state exactly as it was before editing began, dirty flag included.

Today BeginEdit boxes _current into _backup every time it is called, and CancelEdit restores that record and then forces IsDirty to false. This causes two problems. First, if a row was already modified before the edit session, cancelling clears the dirty flag even though the restored record still differs from the original, so a later save probably skips it. Second, grids often call BeginEdit more than once for a single session. Each repeat call replaces the snapshot with the partly edited values, so cancel no longer goes back to the real starting point.

My fix is to ignore BeginEdit while a backup already exists, and to capture IsDirty alongside the snapshot. CancelEdit then restores that captured flag instead of false. I could instead recompute dirtiness by comparing against _original, but only some rows keep one, so capturing the flag is the uniform approach.

EndEdit already nulls _backup, so a new session can start afterwards. The same pattern appears in many row classes and needs to change in each of them.

Tests should check that cancelling after an edit on an already-dirty row leaves it dirty. They should also check that a second BeginEdit followed by a cancel restores the values from the first snapshot.